The code that places crowd copies decodes a packed position index under misleading variable names. The value taken modulo 100 is called the column and the floored hundreds the row, and a float temporary clutters the step. An unused camera-facing local also remains. Tidy both without changing where avatars appear.

In the copy loop, GetRandomUnusedPosition returns a packed integer p. The code stores p % 100 in pCol, routes Math.Floor(p * 0.01f) through a float temp1 into pRow, and calls AddAtPosition(pCol, pRow). The call is right, but the names are swapped relative to what AddAtPosition probably expects, which is row first. I still need to check its parameter names and how the crowd packs positions. So I'll assign p % 100 to pRow, cast the floor straight into pCol, and call AddAtPosition(pRow, pCol). Both arguments stay the same values in the same order, so placement is unchanged. I'm renaming rather than swapping arguments on purpose, since swapping would move every copy. Declaring pCol before pRow is only cosmetic.

Separately, in the facing calculation, cameraFacing is assigned from the camera's forward vector and never read, so I'll delete it. CameraRotation still does the real work. A regression test should pin down that, for a fixed p, the copy lands at the same position as before.